The event handlers in this function panel are hard to read. Every condition is first stored in a throwaway boolean and then tested, often negated twice. Each caught exception is copied into a second variable before use, and a local is set to null just before the method ends. This makes the busy-guard, error-reporting and column-label logic slow to review and easy to misread. The handlers should read directly, with conditions stated plainly, while behaving exactly as they do now. Nearby files with the same habits should be tidied the same way.

Each handler in this class follows one pattern. It refuses to run when `IsBusy` is set or `args` is null, resets `AeJX7g1z` to `QuickFunctions.AexxYQ`, and marks itself busy. Inside a nested try it catches any exception and appends its message to `aeCore.g[1181]`, but only when `AeJX7g1z` is not null. In the finally it awaits `aeCore.Ae1xvgw` unless `aeCore.AeXQv4g` is set, and only after that clears the busy state. The checkbox handler does nothing when `isChecked` is false. `Ae6q1qQw` does nothing when `Aeq9zkw` is null. The logic is sound, but almost none of it can be read at a glance. Every test but `if (aeBWj)` goes through a `flag`, `flag2` … `flag5` local, one of them a double negative (`flag = !isChecked; if (!flag)`). Every catch block copies `ex` into `ex2`.

That indirection is the whole problem, so I inline each condition where it is used and state it in its plainest equivalent form. `!flag` with `flag = !isChecked` becomes `isChecked`. `flag = Aeq9zkw == null; if (!flag)` becomes `Aeq9zkw != null`. `flag2 = !aeCore.AeXQv4g` becomes `!aeCore.AeXQv4g`. For the busy guard I keep `!(this.IsBusy || args == null)` rather than applying De Morgan, because that form matches the comment above it: ignored while busy or when there is no data. I also keep the existing nesting rather than switching to early returns. The try/finally and the awaits sit inside those blocks, and moving them risks changing when `IsBusy` is cleared relative to the `Ae1xvgw` wait.

The edge cases come down to evaluation order and identity. `ex2` is the same reference as `ex`, so `ex.Message` gives identical text. In `AeL0iv`, `AeBWj` is currently read into a local right after `selected` is captured and then tested immediately. Reading `this.AeBWj` at the `if` happens at the same point with no await in between, so it sees the same value. The string comparisons in the loops move into the `if` unchanged, including the `IndexToLetters(i) + " (" + name + ")"` form, so a selection like "Price" still maps to its letter-labelled form and back. `aeCore.AeXQv4g` is still read exactly once in each finally.

At the end of `Ae6q1qQw`, `list` is set to null after the last call, `this.AeK3wxJ.AeXzxJ.Ae8qG0z2y()`. Nothing reads it afterwards, so the assignment is probably dead. I'll confirm `list` is a local of that method and not captured anywhere before dropping it.

The same habits appear in the sibling files, and I want them cleaned up in one pass so the style stays consistent. That covers the `Exception Error = null` locals that only exist to hold the caught exception, and temporaries such as `helpTopic`, `settingName`, `repl_dict`, `le2` and `he`/`resp` that are assigned once and used once. It also covers an unused `aek` result, which I can discard while keeping the awaited call. Where a local like `openError` is nulled at the end of a block, I'll check it isn't read later before removing the assignment. Every one of these edits must be a rewrite that leaves behaviour unchanged.

Tests should pin down the current behaviour rather than anything new:
- A handler called while `IsBusy` is true, or with null `args`, leaves state untouched.
- Unchecking does nothing, including not setting `IsBusy`.
- When the work throws, `AeJX7g1z` becomes `aeCore.g[1181]` plus the message only if it was non-null beforehand; otherwise the error is dropped.
- `IsBusy` stays set until `Ae1xvgw` completes when `AeXQv4g` is false.
- With `AeBWj` true and false, the selected column round-trips between its plain and letter-labelled names.